Some of the EA database table readers use local names that say nothing about what they hold. The attribute-tag reader's reference loop calls each row `current`, and its `ReadEntities` builds its SQL text in a variable called `b`. The connector-constraint reader has the same `b`, plus `current`, `current2` and `enumerator2` in its nested loop. Reading or reviewing the reference and error handling means tracing back what each name stands for. Please give these locals names that describe their contents. Behaviour, queries, references and reported errors must all stay exactly as they are.

The attribute-tag reader walks its entries with an explicit enumerator and binds each one to a local called `current`. For each entry it checks `AppCombinedObjectId`. Both 0 and -1 count as unset. Any other value is looked up in `newObjectIdByOldAppCombinedObjectId`. A hit adds a "ref_property" reference to the found identifier. A miss adds a reference to the `LostAndFound` property surrogate and reports a `MissingReferenceErrorInfo`. An unset id also points at the surrogate but reports `ReferenceNotSetErrorInfo`. Separately, `ReadEntities` asks the `SqlFactory` for the `t_attributetag` statement. It stores that in `b` and, when an object id is given, appends " WHERE Object_Id = " followed by the parsed number, or -1 if the id is not numeric.

Nothing here is broken. The cost is in reading it. `current` is repeated in every reference and error call, and `b` gives no hint that it is the SQL text passed to `ExecuteQueryReadingFunc`. Why the code uses these names is unclear. They are simply unhelpful. I will rename `current` to `entry`, since the type is `Entry`, and `b` to `sqlStatement`.

The code invites further cleanup. I could turn the manual `MoveNext` loop into a `foreach`, or merge the `null` declaration of the statement with its assignment on the next line. I am leaving both alone. A `foreach` changes disposal and structure. That is probably equivalent, but it is a separate change and would make the review harder to check line by line. A pure rename can be checked at a glance. Folding the declaration is equally harmless but is not what this task asks for. I also leave the -1 fallback and the comments about it untouched, since they describe behaviour I am not changing.

The main risk with renames in C# is collisions. A local cannot shadow another local or a lambda parameter in an enclosing scope. So I need to check that nothing else in these methods is already called `entry`, `sqlStatement`, `constraintEntries`, `constraintEnumerator` or `constraintEntry`. That includes `ReadEntities`, whose lambda already uses `dataReader`, `guid` and `builder`, and which also declares `numericObjectId` before the lambda. The compiler will catch any clash, but I would rather choose names that avoid one. `constraintEntry` differs from the `ConstraintEntry` type only in case, which is fine.

The connector-constraint reader follows the same pattern, so I am renaming it in the same pass to keep the two consistent. There, `b` becomes `sqlStatement`. In the nested loop, the outer `current` list becomes `constraintEntries`, `enumerator2` becomes `constraintEnumerator`, and `current2` becomes `constraintEntry`. That covers the `GetGuidByObjectId` call, the "constraint" reference and the `finally` that disposes the inner enumerator. Other table readers probably share these names too, and they are worth a look later. I am not touching them now.

Since behaviour must not move, tests should pin the observable output rather than the names. For the attribute-tag reader, an entry with a mapped id should get a "ref_property" reference to the mapped identifier and no error. An unmapped non-zero id should point at the property surrogate with a missing-reference error carrying the id text. Ids of 0 and -1 should each give the surrogate plus a reference-not-set error. A filtered read with a non-numeric object id should still run and return nothing. For the constraint reader, every entry should still receive exactly one "constraint" reference.